The alignment, docking, grouping and menu code in the TitleEditor ribbon/context-menu handling is hard to read and maintain. It uses numbered locals like ribbonItem2 and toolStripMenuItem2. It walks arrays through index loops with checked increments. It wraps Tag values in redundant object-value calls. The alignment offset is written as a tangle of temporary reassignments. Please tidy this code into clear, idiomatic C# with meaningful names and no change in behaviour. Align, dock, grouping order, undo recording and menu enabling must all work exactly as they do now. It also needs to be easy for the next person to follow.

The context-menu builder copies buttons from m_AlignMenu and m_DockMenu into m_AlignCMenu and m_DockCMenu. The second loop uses suffixed names such as ribbonItem2, ribbonButton2 and toolStripMenuItem2, which I take to be there to avoid clashing with the first loop. Both loops copy the Tag through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, and the tags are read back through Conversions.ToInteger, so assigning ribbonButton.Tag directly is enough. The loop variables are declared inside the while bodies, so the second loop can reuse the same names.

UpdateEnabled, DoDock and DoAlign all copy a field into a local array and step an index with checked(i + 1). An index over an array's Length can never overflow, so the comment about checked arithmetic describes something that cannot happen. A foreach over m_Menus or m_Objects does the same work more clearly. It also keeps the early return in DoAlign when any object is Locked, and that return still comes before the undo entry is created.

The alignment body is the worst spot. It reads X through a throwaway alias, graphicsObject, that is reassigned to graphicsObject2 before each use, so the effect is just X = X + (aligned.X - extent.X), and the same for Y. I want to keep a single extent computed once from GetExtent(m_Objects, true) before the loop, plus the aligned rectangle from Align. Each object then shifts by the same delta with +=. The delta must not be recomputed per object, because moving the objects would change the extent. Naming the two values extent and alignedExtent makes the comment's example of shifting by -120 read directly. One thing still needs a look: += on X and Y needs working getters and setters on GraphicsObject. It probably has them, since the old code read and wrote both.

The grouping path has two loops. The reverse loop records RemoveObject from last to first and must keep its direction; I only replace the checked bound and the i += -1 step with Length - 1 and i--. The forward loop moves each object into the layer composition at an increasing insertion index. Renaming num to index and graphicsObject2 to movedObject keeps the important rule that the object returned by MoveTo is the one recorded as added. The graphicsObject name in the foreach has to avoid clashing with the reverse loop's local. It doesn't, because each lives in its own loop scope.

The click handlers get descriptive names, button and clickedItem, in place of ribbonButton1 and toolStripItem1. The tag-to-enum conversion stays the same. None of this touches public members, and nothing else should have to change. The using for RuntimeHelpers may no longer be needed in this file, which I'll check after the edit.

For tests, the behaviour to hold is this. Aligning two objects that are apart keeps their relative spacing and moves the group's extent to the aligned position. Aligning with any locked object does nothing. Grouping keeps the objects in their original order inside the new layer, and a single undo brings back the original positions. Both context submenus show the same items and tags as the ribbon menus. UpdateEnabled toggles every entry in m_Menus.